The visualizer class has several duplicate aliases that just forward to another member: `HumanPoseHandler`, `faceBlendShapeValues`, `ResetRig`, `ApplyRestPose`, `Reset` and `ShowPose`. This makes it unclear which name is canonical. Callers should use a single name for each and the redundant aliases should go away.

The visualizer exposes `PoseHandler` and also a `HumanPoseHandler` property that just returns it. `FaceRig` sits alongside `BlendShapes` and `faceBlendShapeValues`, and `ResetPose` has three pass-through wrappers. `ShowPose` only forwards to `ApplyFullPose`. This code reads both visualizers' handler through the alias. It null-checks the `TakeVisualizer` and `PoseVisualizer` handlers, then takes the pose visualizer's handler to call `GetHumanPose(ref pose)`. Once the alias is dropped, this code has to use `PoseHandler` directly. The behaviour is identical, because the alias returned the same object, so the early return on a null handler stays the same.

I am deleting the aliases instead of marking them obsolete, since every caller is in this project and can be updated in one pass. That includes the blend-shape remap command, the import/save paths, camera capture and the timeline reset. Any other call sites still need a search so the build does not break. The `BlendShapes` alias is still defined, but I am moving its callers over to `FaceRig` as well. No new test is really needed. A compile plus the existing foot-position and remap behaviour staying unchanged should cover it.